When outer regions are drawn around the map, or a border is used, the electrode markers and the gradient arrows end up in the wrong place. They sit off from the colour map they are meant to annotate. Also, when every gradient is zero, the arrow-scaling step divides by zero and produces nonsense. A temporary colour-map bitmap is also never released each time the map renders. The overlays should line up with the colour map in every layout, a flat field should simply show no arrows, and rendering should not leak resources.

Right now the arrow overlay is placed using mapSize.ElectrodeGridOffset. The marker code places each electrode at electrodeGridTopLeft plus its column and row times electrodeDistance, minus half the diameter. Neither position takes into account the offset between the border and the clipped colour map. So once DrawOuterRegions adds an extra ring of cells, the markers shift by one electrode spacing. For the arrows, I'll pass an offset taken as Border minus ClipColorMap for both X and Y, so they follow the colour map as it is actually drawn. For the markers, when DrawOuterRegions is set, I'll subtract one electrodeDistance on each axis. I'll also subtract one more pixel when ScaleSize is even or DrawBorder is on, because integer halving leaves those cases one pixel off. I'd rather apply these local corrections than redefine ElectrodeGridOffset, since other callers probably depend on it, and that still needs a look.

In DrawArrows, scaleFactor is 30 divided by gradientInfo.MaxVectorLength. A zero maximum makes this infinite, and a NaN would spread through every arrow. I'll return early unless MaxVectorLength is greater than zero. Writing the test as a negation also catches NaN. With a flat or empty field, no arrows are drawn.

The method that builds the final bitmap creates bmCM and never frees it. I'll dispose of it just before returning bm, after all drawing onto gr is finished.

Tests should check three things. First, marker and arrow positions match colour-map cell centres with DrawOuterRegions on and off, and with ScaleSize even and odd. Second, an all-equal data set renders without arrows and without an exception. Third, repeated renders still work.